On the war records form, the staff and military filter drop-downs are unreliable. Their values are read through a data set path, not straight from their reference tables, so the filter does not always get the right ID for the chosen item. Also, a filter can probably be applied while the form is still being prepared, before the search control and reference books are ready. Choosing a staff position or a military rank should filter reliably by that item's ID, and no filter should run until the form has finished initialising.

Today cboxStuff and cboxMilitary both have the whole dst data set as their DataSource. Their DisplayMember and ValueMember are dotted paths such as "BOOK_WAR_STAFF.TITLE" and "BOOK_PERSON_MILITARIES.ID". This routes binding through the data set's navigation path and the form's BindingContext. SelectedValue then depends on how that path resolves, and both combos hang off the same root object. Each combo also wires SelectedIndexChanged to ApplyFilter, so anything that changes the selection during setup can start a filter.

I want to bind each combo directly to its typed table, dst.BOOK_WAR_STAFF and dst.BOOK_PERSON_MILITARIES, with plain "TITLE" and "ID" members. Each combo then gets its own list and currency manager over a single table, and SelectedValue is simply that row's ID. I prefer this to keeping the data set root and tuning the dotted paths, because this designer code can already reach the typed table properties. The table names are the same ones the dotted paths used, so nothing else should need to change. Any code that reads SelectedValue or casts SelectedItem still needs a look, since the items are now the table's row views rather than items resolved through the data set path.

The other issue is timing. isFiltering is set to true only after dbs is configured and InitDatabase is called, just before LoadBooks. It looks like a guard that stops ApplyFilter while loading. InitDatabase, or setting the history options, may raise events that reach the filter logic, so I am moving the assignment up to before any dbs setup. Tests should check that opening the form runs no filter before loading finishes. They should also check that choosing an item in each combo filters by the ID of that row.